Modifying the list from inside a foreach over it can go wrong. Inserting at the front, or removing the current item's predecessor by index, leaves the enumerator with a stale predecessor, so a later removal of the current item can rewire the wrong node. Both kinds of change should be safe during enumeration. Separately, IList.Add should return the new item's index, not one past it.

The enumerator keeps a local `previous` node so it can unlink `current` if the loop body removes it. After the yield it only advances `previous` to `current` when that node was not removed. Apart from the removal of `current` itself, changes made during the yield are never seen. If the body puts a new node at the head while `current` is the head, the real predecessor is now that new node, but `previous` is still null. If the body calls RemoveAt on the node that `previous` points to, `previous` refers to a node that has been unlinked. The fix is to make the list own the truth in `m_previous`. The head-insert paths set it to the new node while an enumeration is active (`m_current != null`). The first path does this only when `m_previous` is null. The second does it unconditionally, and I still need to check that this is right for the callers of that path. RemoveAt steps `m_previous` back to the removed node's predecessor, or null at index 0. The enumerator reloads `previous` from `m_previous` right after the yield. I also still need to check that the enumerator itself keeps `m_previous` in step as it advances.

Tests should cover several cases during enumeration. Insert at index 0 while on the first element, then remove the current item. RemoveAt on the item just before the current one, then remove the current item. After each, check the order and count of the list, and check that every element is still visited. IList.Add returning `Count` is an off-by-one: it should return `Count - 1`, and a test should check that the returned index matches where the value is stored.